On Linux under Mono, changing the overlay options (turning OBS capture mode on or off, or locking and unlocking the blocks) can make overlay blocks pop up on screen even though they are hidden: for example while the master switch is off or no session is live. Hidden blocks must stay hidden whatever settings change, and only appear when the overlay actually shows them. While touching this form I also want its lap-time text to come from the project's shared formatter, and to drop members that exist only so tests can read what a block draws.

When its settings are applied, the block form computes `recreate` only from a change in the locked state. It then sets `ShowInTaskbar` to `obsCaptureMode` if the two differ. Otherwise, when `recreate` is true and a handle exists, it calls `RecreateHandle`. Changing `ShowInTaskbar` on a form that has a handle makes WinForms recreate the window anyway, so both branches rebuild the native window. That is fine for a visible block. On Mono, though, a recreated window comes up shown even when the form is hidden, so a block that should be invisible appears after a taskbar or lock toggle.

The fix is to stop a hidden block from being recreated at all. I widen `recreate` so it is also true when `ShowInTaskbar` differs from `obsCaptureMode`, because that change also rebuilds the window. Then, if `recreate` is true, a handle exists and the form is not `Visible`, I call `DestroyHandle` before touching `ShowInTaskbar`. With no handle, setting `ShowInTaskbar` only stores the value, and the `RecreateHandle` branch is skipped because `IsHandleCreated` is now false. When the overlay later calls Show, a fresh handle is created with the right taskbar and lock styles. I prefer this to trying to re-hide the window after Mono recreates it. That would still let it flash, and it depends on timing I don't control. Visible blocks keep the current path, so their styles still update in place.

Edge cases: a hidden block that never had a handle is untouched, since `IsHandleCreated` guards the destroy. Toggling lock alone while hidden now also drops the handle instead of recreating it, which is the same Mono trap. A visible block follows the same branches as before. Destroying the handle loses nothing, because the form's state lives in managed fields that the next Show picks up.

Separately, the form has its own private `Lap` formatter for milliseconds. I want to replace every use with `TelemetryLocalLap.FormatLapTime`: the focus card's best/last line, the quali hold, the battle rows and the fastest-lap row. Lap times then read the same across the app. I still need to check that the shared formatter renders a zero or missing time acceptably, since the local one printed a dashed placeholder.

The `Title` and `ContentLines` properties exist only for the tests. I'll remove them and have the tests read `_rows` through reflection, joining non-empty cells with two spaces exactly as `ContentLines` did. The existing assertions on standings, race control, session time and relative lines then keep their expected strings. The `Row` type is used from the test, so it must stay reachable there. I also need to confirm nothing outside the tests reads the removed members.

For tests, I want a scenario that drives the real settings dialog on the main form: overlays on, a snapshot just in, then blocks hidden. The test then toggles OBS capture mode and the lock, and asserts that no `OverlayBlockForm` becomes visible. It should also check that the blocks show correctly, with the new taskbar setting, once they are meant to appear again. The old test for switching off a single block can be folded into this dialog-driven coverage.